When a document is signed, only the main file and its attachments get signed. The exchange side's material, such as the package description, is never prepared for signing. Signing should give the exchange plugin that chance first, and it should stop if that preparation fails.

Right now the sign method checks the certificate and calls beforeDocSigning. It then reads the main file, or mainFileName if one is set, from the file store and signs it. After that it signs the attachments, skipping some of them. Nothing asks the document's exchange plugin to produce the package description or anything else it expects to find signed. I want to look up the exchange plugin through PluginsManager.getExchangeDocPlugin right after beforeDocSigning and cast it to DefaultExchangeDocPlugin. If prepareToSign returns false, sign returns false. Plugins that are not DefaultExchangeDocPlugin, or no plugin at all, simply skip this step. The existing attachment loop filters what it signs, so I am also adding signAttachments, which signs an explicit list. That lets exchange-prepared attachments be signed directly.

A test should sign an NDS declaration through getSignDocPlugin and assert success. The document needs the headers and attributes that prepareToSign probably reads.